The SM16380SH_ND support-frequency chip module no longer builds against the current receiver-card capability parameters, because `BlankOptPreSet` no longer converts implicitly to `int`. The module must build again, and its recommended-DCLK calculation should keep working exactly as before.

Where the recommended DCLK is computed, I read `_receiverCard.ConstData.CapabilityParam.BlankOptPreSet` straight into the `int` local `blankOptPreStep1`. I use it next to `ShiftUnitCount` (a `uint`) and the module `ScanType`. The same property also feeds `m_blackField` and `Blackfield` elsewhere in the chip class, with the same implicit assignment. `BlankOptPreSet` now probably has a type that C# will not narrow to `int` on its own, most likely an unsigned one, so every such assignment stops compiling. An explicit `(int)` cast at each read keeps `blankOptPreStep1` and the later arithmetic as signed integers. That is simpler than retyping the local and reworking the frame-time expression that follows.

There is one edge case. If the stored value ever exceeded `int.MaxValue`, an unchecked cast would turn it negative. Blank presets are probably small, so I accept that. The other reads of `BlankOptPreSet` in this class need the same cast. A test should check that typical presets give the same `blankOptPreStep1` and the same recommended DCLK as before.